When a UI event asks to clear several state or mask flags at once and only some of them are currently set, it is treated as "no change". The cleared flags then go unnoticed. Any clear that actually turns off a set bit should count as a change, so listeners and updates fire correctly.

For non-Set events, both the state-mask branch and the generic mask branch decide "changed" with IsActive(...) != evtData.Enable. IsActive probably reports true only when every bit of the event value is present. That reading needs a quick check against its definition, but the symptom fits it. Under it, enabling is correct, since the operation changes something whenever not all bits are on. Disabling is not: if some bits are set and some aren't, IsActive is false, it equals Enable, and the clear is reported as a no-op even though it removes bits. Single-bit events hide this, which is probably why it went unnoticed.

I'll keep IsActive for the enable side. For disable, I'll test for any overlap instead: m_stateMask & Event for UI state, GetValue(TypeId) & Event for other masks. I won't change IsActive itself, because other callers likely rely on its all-bits meaning. The Set paths and the non-mask enum logic stay as they are. Tests should cover clearing a partially set multi-bit value (change), a fully unset one (no change), and a fully set one (change). They should also confirm that enable still reports a change on partial overlap.